The public API of the SimpleGraphic geometry helpers and several related classes is littered with spelling mistakes. "Tow" is used where "Two" is meant, as in CalTowPointDistance, CalAngleFromTowPoint, CheckTowPolylineIsIntersect and CalTowLineInsertPoint. "Interset" is used for "Intersect", and the envelope method is spelled "Expend" instead of "Expand". Local and parameter names such as mimPoint, evelope, envolope and intersecEnv have similar slips. These names are confusing to read and awkward to search for or call. Please correct the spelling across the library so the API reads properly, with no change in geometric behaviour.

The static geometry helpers in SGGeometryMath work correctly, but several of their public names are misspelled. CalTowPointDistance has two overloads, one for ISGPoint and one for System.Drawing.Point, and both compute the Euclidean distance. CalAngleFromTowPoint also has the same two overloads and returns an angle in radians via Math.Asin. CheckTowPolylineIsIntersect walks the segment pairs of two point collections and calls CalTowLineInsertPoint for each pair until one returns a point. CalTowLineInsertPoint calls CalTowPointInterset when both segments collapse to points. Inside CalLineAndPointMinDistancePoint, the out variable is called mimPoint. None of this is a logic problem. It is a naming problem, and because these are public static members, the bad names spread to every caller.

I am going to rename rather than add correctly spelled aliases that forward to the old methods. Aliases would leave two names for every operation and keep the misspellings alive in IntelliSense. Callers would drift between the two spellings. This is a library whose consumers sit in the same solution, so a straight rename is cleaner. The compiler will then tell me about every call site I miss. The new names are CalTwoPointDistance, CalAngleFromTwoPoint, CheckTwoPolylineIsIntersect, CalTwoLineInsertPoint and CalTwoPointIntersect. On ISGEnvelope, Expend becomes Expand. The purely local names get fixed at the same time: mimPoint becomes minPoint, evelope and envolope become envelope, intersecEnv becomes intersectEnv, and an XmlNodeList called _node becomes childNodes. I am deliberately not renaming "Insert" in CalTwoLineInsertPoint to "Intersection". That would be a different word choice rather than a spelling fix, and it would widen the change further.

Overloads need care. Both CalTwoPointDistance overloads and both CalAngleFromTwoPoint overloads must be renamed together. If I miss one, overload resolution could silently fail, or one spelling would remain for Drawing.Point callers. Internal calls inside the file must follow as well. SearchPointForLineByDistance uses the distance helper when length is 0. CalLineAndPointMinDistance uses it three times. CheckPointInLine uses it, the polyline length loop uses it, and the Drawing.Point angle overload uses it.

Outside this file, the renames reach the polyline class and the envelope class. The envelope class calls CheckTwoPolylineIsIntersect, and its Union parameter is spelled evelope. They also reach the polygon point-in-polygon test that uses CalTwoLineInsertPoint, the rotate operation using CalAngleFromTwoPoint, and the element-distance utility. Two operate tools are affected as well: the snap/intersect tool, which calls Expand on the feedback envelope, and the zoom tool, which has the envolope local. Renaming Expend means the ISGEnvelope interface declaration has to change too, so I still need to look at the interface file. Any other implementers of the interfaces, and any XML or reflection-based lookups by method name, also still need checking. Renaming parameters such as evelope is harmless unless a caller uses named arguments, which I will check for.

Once the build is clean, I will also search the solution for "Tow", "Interset", "Expend", "evelope" and "envolope". This catches any stragglers in comments or in files the compiler does not reach.

Tests should pin down that behaviour is unchanged. CalTwoPointDistance should return 5 for the points (0,0) and (3,4) in both overloads. CalAngleFromTwoPoint should give 0 along +X and π for a point to the left. CalTwoLineInsertPoint should return a point for crossing segments and null for disjoint ones. For the degenerate case, CalTwoPointIntersect should return a point for two points closer than MIN_GRAPHIC_DISTANCE and null otherwise. Expand on a zero-size envelope should still grow it by the given amounts.